The background workers in this movement-processing screen misbehave. If the expired-visit check throws once, the whole polling loop dies and expired visits stop being handled until the app restarts. The Zabbix monitoring loop never notices that the screen has closed, so it keeps running and never logs out. Its link-down timing is wrong around midnight, and a host name shorter than four characters aborts the rest of the batch. If the Intelbras connection fails to start, it is never disposed and retries can spin with no pause. I want each worker to survive errors, stop cleanly when the screen closes, and release its resources.

I'm looking at three long-running loops in this form. The expired-visit thread loops on `while (!_telaFechada)`, calls `_negocios.RetornaListaVisitasAtivasExpiradas()`, processes the results, then waits two minutes via `threadVisitas.Join`. Any exception inside the body goes straight out of the loop, so one bad query or one bad record ends expired-visit handling for good. I'll wrap the body of each iteration in a try/catch that logs with `Debug.Print` and falls through to the two-minute wait. That way a failure costs one cycle and doesn't kill the thread. I'd rather catch per iteration than restart the thread, because the loop and its wait are already the right retry structure.

The Zabbix loop is `while (true)` after `zabbixServer.loggedOn`. The existing comment admits it never tests `_telaFechada`, and that the logout after it only runs on failure. Changing the condition to `while (!_telaFechada)` lets the screen close end the loop and reach the logout, matching the visit thread. Each pass already has its own try, so shutdown latency is roughly one poll interval, which is acceptable.

Inside that loop there are two bugs. `dataHoraMaisMinutos` is built from `dataHora`'s date combined with the current time of day. If the event is from yesterday and it's now early morning, the comparison value lands before the event time plus seven minutes, and the event does not fire until that time of day comes round again. If the event is in the future, it could fire too early. Using `DateTime.Now` directly makes the comparison "now is past event time plus 7 minutes", which is what the comment intends; I'll update the comment to say so. Next, `host.host.Substring(0, 4)` throws on a short or null name, and the comment says this throws away the rest of the batch until the next poll. I'll guard with a null check and `Length >= 4` before `TryParse`, so such hosts are simply skipped.

For Intelbras, `IniciarConexao()` is followed by `Dispose()` with no protection. A throw skips disposal and goes to the outer catch. I'll put disposal in a finally block and catch the connect error so the surrounding loop can retry. After a failure I'll wait five seconds on `threadPorteirosIntelbras.Join` so a connect that fails every time doesn't spin the CPU. I should still check whether that enclosing loop also tests `_telaFechada`; probably it does, given the structure, but it's worth a glance.

Tests should pin down several things. A throwing `RetornaListaVisitasAtivasExpiradas` still lets the next cycle run. Setting `_telaFechada` ends the Zabbix loop and triggers logout. An event whose clock falls on the previous day is treated as overdue after midnight. A three-character host name is skipped while later hosts in the same batch are still processed. A failing `IniciarConexao` disposes the connection and delays before retrying.